The settings dialog code is hard to read, and the other settings pages have the same trouble. The field holding the settings loaded from disk is called `classData`. Locals are called `tp1`, `tp2`, `ss` and `fileData`. A doc comment uses `\host` where `\brief` belongs. A comment in the server input check still says "bootfont_ip". There is also an unused alias, an unused local, and a `DateAndTime` assignment written twice. I want this cleaned up so each name says what the value is. Nothing visible to the user should change: loading, saving, validation, tab setup and change detection must behave exactly as before.

The form keeps one `CounterMonitorSettingsData` instance in a field named `classData`. That name says nothing, and it is what `DataController.LoadData` fills by ref from `APP_DATA + COUNTERMONITOR_SETTINGSDATA_FILENAME`. Several places reload the file into it: the save path for non-admin users, the admin branch that captures `oldGeneralSettings` and `oldServerSettings`, and `CompareSendSettings`, which decides whether `btn_ok` stays enabled. So the field really means "what is currently on disk". I am renaming it `loadedSettings` everywhere it is used in this file. The server settings control and the general settings controls each declare their own `classData` field with the same meaning, so they get the same name. Keeping the vocabulary consistent is the point of the exercise.

The local names follow the same reasoning. In tab construction, `tp1` and `tp2` become `generalTabPage` and `serverTabPage`. The name `generalTabPage` appears in both the user branch and the admin branch, but each is declared inside its own if/else block, so there is no scope clash. In the server input check, `ss` is the `ServerSettings` control pulled from `tabControl_settings.TabPages[1].Controls[0]`, so `serverSettingsPage` fits. The string `fileData` holds a path, not data, so it becomes `settingsFilePath`. It is declared in several sibling blocks, and each declaration stays local to its block.

Some dead code goes too. The `using app = ...CounterMonitorSettingsData` alias appears unused in this file, and I will confirm the compiler agrees after removing it. In the non-admin save path, `GeneralSettingsSchedulingValue oldSettings` is created and never read, because the method assigns to `oldGeneralSettings` instead. The log event in the server-change branch sets `logEvent.DateAndTime = DataController.GetDate()` twice in a row. Dropping one of those calls changes nothing except one fewer call to `GetDate`. The doc tag `\host` on the constructor is a typo for `\brief`. The comment "Bootfont_ip" sits on a check of `TextBox_IP`, and that field holds an IP address or server name, so the comment and its inline note should say that.

I considered going further while I am in here. The full path `APP_DATA + COUNTERMONITOR_SETTINGSDATA_FILENAME` is rebuilt repeatedly, and some sites use fully qualified `CoreServices.Services.Configuration.FinalDefinition` while others use the short form. Collapsing these into a single helper, or replacing the `ToString().Equals` comparisons, would change structure rather than names. That risks subtle behaviour shifts, for example whether the file is reloaded each time. I am keeping this pass to renames and removal of code that has no effect.

The sibling controls get the same treatment where it is cheap and clear. `sfc` becomes `sendFileController`. The loop variable `a` becomes `child`. `str` becomes `serverFolder`. Magic indices like `SelectedIndex = 0/1/2` become casts of the `SendingInterval`, `FileFormat` and `DayOfWeek` enum members. For those casts I need to check that each enum's underlying values match the combo box item order. Otherwise a "readability" change becomes a behaviour change. In particular, `DayOfWeek.Monday` must be 1, and the `SendingInterval` members must be DAILY = 0, WEEKLY = 1, MONTHLY = 2.

No runtime behaviour should move, so verification comes down to a clean build with no leftover `classData` references and a manual regression pass. For a regular user, opening settings should show only the General tab. For an admin it should show General plus Server. Clearing each server field should show its error picture box, with the password left untrimmed. Changing and saving general settings should rewrite the file. Reopening unchanged settings should leave `btn_ok` disabled through `CompareSendSettings`. A saved server change should still write exactly one log event with a timestamp.